The race point radar widget uses single-letter names in its update logic. There is a parameter `a` in `SetRadarArrowActive` and a local `d` for the vector returned by `GetDistanceToNearestRacePoint`. Anyone reading the code has to trace back to work out what `d.x` and `d.y` mean. Please give these clearer, descriptive names so the distance readout and arrow selection can be read at a glance. Behaviour must stay exactly the same. This belongs with a wider naming cleanup across the UI code, where other misleading or vague names are also being fixed.

In the radar update, while the canvas group's alpha is above `Mathf.Epsilon`, the code gets the player car's `positionOnTrack` and asks `m_racePointsManager` for the distance to the nearest race point as a `Vector2` called `d`. The y component is rounded up with `Mathf.CeilToInt` and written to the distance text. The absolute x value is compared against `racePointHorzDistNear` and `racePointHorzDistFar` to pick no arrow, a single arrow or a double arrow, and the sign of x picks right or left. `SetRadarArrowActive` takes `a` and turns on the one matching arrow object. The logic is fine. The problem is only that `d` and `a` hide what the values are.

I'll rename `d` to `distanceToPoint` and `a` to `arrow`, and update every use inside the same scope. I'm keeping `horz` because it already reads fine next to its threshold comparisons, and I'd rather not widen the change. I considered splitting x and y into separate locals like a lateral offset and a forward distance. That would make the existing comments about rounding and sign less directly tied to the code, and it changes more than a naming pass needs, so I'll leave the vector whole.

Both names are local, so no caller or serialized field is affected. The `RadarArrow` enum, the thresholds, the strict less-than comparisons, `Mathf.CeilToInt` and the `> 0.0f` direction test all stay as they are. The other UI files in this pass, such as `hasItemsFlag` becoming `isEmpty`, are done as separate renames. No new test is needed beyond checking that it compiles. An existing test, if there is one, should still show that an x exactly at the near threshold gives a single arrow and that a positive x points right.